The record-parsing code carries needless clutter that triggers compiler warnings: it converts `Index` values that are already numeric to int, and it captures an exception message into a local that is never read. Clean this up without changing how records are linked or how failures are reported.

The container-linking loop wraps both `Index` operands in `Convert.ToInt32` before checking whether `record[n - sk - sl].Index` equals `record[n - sk].Index - 1`. `Index` is probably already an int, so the conversion only adds noise and a runtime call. Comparing the fields directly keeps the same condition, including the `- 1` adjacency check. The catch block assigns `e.Message` to `strMessage`, which is never used, so the compiler warns about it.

I'll drop the conversions and catch a bare `Exception` without a variable. The catch still closes `xmlTextReader` and returns null, so callers see the same failure signal. I'm not adding logging here; that would change behaviour. The same cleanup pattern applies elsewhere: the `cXmlFileTab` comparison, unused locals, a redundant `(string)null` cast, and the `NoInlining` attributes. A parsing test should confirm that parent/child `Conteneur` links for nested depths stay unchanged, and that malformed XML still returns null.